The private helper that checks whether a table exists in the database has a misspelled name ("Existst"). The local that holds the OLE DB command builder in the table-update code is named `custCB`, a name that says nothing about its purpose. Both make the data source class harder to read and search. The names should be tidied up without any change in behaviour.

The table lookup returns null when the table is missing. It decides this through a private method called `CheckTableExistst`, which opens the connection and queries the schema for user tables. The name has a stray trailing "t". In the update path, an `OleDbCommandBuilder` is built from a `SELECT * FROM [name]` adapter, with closing brackets doubled, and the builder lives in a local called `custCB`. Its update, delete and insert commands are handed to a second adapter. That name probably carries over from sample code about customers and means nothing here. I will rename the method to `CheckTableExists` and the local to `builder`.

Because the method is private, its only callers should be inside this class. I still want to search the project for the old spelling, including reflection or string uses, before I assume the call in the lookup is the only one. The local rename touches only its declaration and the three command assignments in the same block. Nothing about connection handling, quoting or the null return changes. A clean build is the real check.